In the new-player welcome panel, the "claimed" sign on each reward item is set only when the item grid is built. After the player claims the level-up gift, the button switches to "already got" while the item cells still look unclaimed until the panel is rebuilt. The signs should always match the claim state.

Right now the grid-building code turns on each cell's "Sign" child when bit 0 of EMD_NewLevelUpReward is set. The existing comment even notes that this is the same bit UpdateBtnState reads, but it is checked only at build time. UpdateBtnState recomputes canGet from that bit and toggles m_GetBtn and m_HasGotObj. It never touches the signs, so after a successful claim the cells go stale. Rebuilding the whole grid on every state change would work, but it would be wasteful and could reset other per-cell setup.

Instead, UpdateBtnState will walk every grid in m_gridList and each direct child cell. It finds "Sign" and sets it to !canGet. A cell with no Sign child is skipped. The build-time set stays in place, and I'll update its comment to say UpdateBtnState refreshes it. Build order matters: if UpdateBtnState runs before the grid is populated, the loop just finds nothing. A test should confirm the signs flip on, with no reopen, once the bit becomes set.